In cursor mode the on-screen cursor only moves with the mouse and the left stick, so a player holding the motion controller cannot aim by pointing it; the tracked pad pointer is ignored. The cursor should follow the pad's tracked pointer, mapped around the screen centre and kept on screen, and the stick should still nudge it. It should not jump while the resolution or settings menu is open. Separately, pressing Cross in the pause menu during a stage starts a cast, so resuming can fire ice. Presses made while paused should not count as casts.

Right now, in the branch guarded by `!screenSteering`, Update snaps CursorPosition to Input.mousePosition whenever the mouse has moved since the last frame (tracked in lastMouse), then adds the stick times cursorSpeed and unscaled delta time, clamped to the screen. So in cursor mode the mouse and the stick both drive the cursor, and the pad's own pointer does nothing. That is the gap: a Move player has nothing to point with. Separately, OnButtonPress starts a cast whenever RaltazoInput.useCursor and GameCycle.playing are true. The pause menu probably leaves playing set, so a Cross press there arms a gesture that later resolves as a tap, hold or swipe.

I want the cursor in cursor mode to come from the tracker's OnPointerUpdate event. I'll expose a serialized tracker field and a pointerPixels scale, and map the pointer's Position x and y as an offset from the screen centre, multiplied by pointerPixels and clamped to the screen bounds the same way the stick path clamps. The handler returns early unless useCursor is on and neither resolutionOn nor settingsOn is set, so that menu navigation isn't fought by a live pointer. I'm dropping the mouse snap in the `!screenSteering` branch and the lastMouse field, together with its setup in Awake and its per-frame refresh. The class comment changes to say the mouse drives the cursor outside cursor mode and the pad's pointer plus stick drive it inside. The stick integration stays, so it still adds to wherever the pointer last put the cursor. The pointer and the stick will overwrite each other, and the next pointer update wins. That seems acceptable for fine adjustment, but it's worth watching.

I'd rather use the event than poll the tracker in Update. It only fires when fresh tracking data arrives, so the stick's contribution isn't overwritten every frame when tracking is idle. Subscribing means managing the handler's lifetime. I'll do that in Hook, which already reconciles the cached input against RaltazoInput.Instance. I'll compare tracker with a hookedTracker field and, on change, unsubscribe from the old one and subscribe to the new one. The old-tracker check uses a plain object null test, not Unity's overloaded comparison. A destroyed tracker compares equal to null under Unity's rule, but it still holds our delegate and needs the unsubscribe. The tracker check sits before the early return for an unchanged input, so a tracker swapped in the inspector is picked up even when input hasn't changed. Hook probably runs every frame or on enable, and I need to confirm that so a late assignment is seen. I also need to check whether Unhook should release the tracker subscription on disable. As things stand, a disabled component would still receive pointer updates.

For the cast guard, I'll add `!GameCycle.paused` next to the playing check and extend the comment to name the pause menu. OnCrossPress still fires with the cursor position before that check, so menus that rely on it are unaffected. Only the gesture tracking is suppressed.

Edge cases: a tracker left unassigned means no subscription, and only the stick moves the cursor in cursor mode. Large pointer values clamp to the screen edges rather than leaving the screen. A pointer update during the resolution or settings menu is simply dropped. pointerPixels is a tuning value, and its default of 1000 is a guess to verify against real tracking ranges.

Tests should pin these behaviours. A pointer update at the origin centres the cursor. Offsets scale by pointerPixels and clamp at the edges. Updates are ignored when useCursor is off or a menu flag is on. Reassigning the tracker moves the subscription so the old one no longer moves the cursor. A Cross press while GameCycle.paused raises OnCrossPress but starts no cast.